The updater has several rough edges. Leftover files in subfolders of the temp folder survive the cleanup. Update Now becomes clickable even when the update list could not be fetched. A package that is not a valid zip crashes the update instead of being reported. After a failed update the button stays hidden, so the user has no way forward. The success text also claims GenFEA is "up to date" when the update has only been downloaded. Each of these should be reported honestly and handled gracefully.

Today the temp cleanup calls Directory.GetFiles(tempPath, "*.*"). That only lists the top level, so anything an earlier extraction left in a subfolder such as temp\Docs stays behind. I'll pass SearchOption.AllDirectories. The cleanup test should seed a nested file and assert that the whole tree is empty afterwards. When the form gets ready, btnUpdate.Enabled is set to true unconditionally, even if reading the list from the server failed. I'll tie it to readlist instead. The harness currently waits for the button to be both enabled and titled "Update Now", so it has to wait on the text alone. The unreachable-server test should then expect the button to be reported as disabled.

The extraction step calls ZipFile.ExtractToDirectory with nothing around it. A corrupt or non-zip download probably throws InvalidDataException out of the whole routine. I'd rather not abort. I'll catch the exception and append the file name with "-- Failed (" and the exception text to txtInfo. I'll also turn btnError red, using the same ProjectData error pattern the surrounding code uses, and then let processing continue. Presumably that leads to the "GenFEA Partially Updated" outcome. A test that serves "not a zip" should see that line last, see the Failed line for the package, and find gfa.txt still at 2025.1.

In the branch where GenFEA could not update, the button is never made visible again, so I'll set btnUpdate.Visible = true there. Finally, the success message should say the update was downloaded rather than that GenFEA is up to date, because the restart still has to happen. The button already invites the user to close and restart.